Several view-model update methods repeat the same clear-then-refill loop for their observable lists, each with slightly different null handling. We want one consistent behavior everywhere: the list is cleared, refilled from the fetched data, and left empty when nothing comes back.

Today one view-model file has a private static generic helper that clears an ObservableCollection and adds items, treating null as empty. It lives in the student-info file, but the question lists, answer lists, published micro-lessons, VIP lessons and VIP lesson messages each repeat their own Clear call plus a foreach. I move the helper into the file that holds CurrentUserDetailInfo, which needs the System.Collections.Generic and System.Collections.ObjectModel usings. Because it stays private, the callers are probably parts of the same class, so that still needs a check. I keep it as a small static method rather than an extension method, so it stays inside that class.

Callers pass projections such as info?.Items.Select(...), so a null response still clears the list, and the early return then skips the page-count update as before. Items itself being null would still throw, the same as the old foreach. For the VIP lessons, null becomes an empty sequence before filtering and sorting. Tests should cover: a null response leaves the list empty, and a second fetch replaces the old items instead of adding to them.